When a fish is caught, the floating gold number can show a slightly different amount, or a differently formatted one, than the actual reward. The amount is forced through a double before formatting. Small and big fish popups should both show the exact payout, formatted the same way as elsewhere in the game.

Right now, for fishId up to 13 the popup spawns Trans_MoneyNum, and for fishId from 14 up to 19 it spawns Trans_MoneyNum_Big. Both branches set the UILabel text with GameBase.ParseValue((double)val, false). That explicit cast throws away val's own type before formatting. If val is an integer type, which is probably the case, a very large value can lose precision in the double. It can also be sent to a double overload whose rounding or suffix rules differ from the integer path. I'll drop the cast in both branches and pass val directly, so overload resolution picks the version that matches its type.

First I need to confirm that GameBase.ParseValue really has an overload for val's type. If it has none, the call would still quietly convert and nothing would change. The fishId > 19 path spawns nothing and still returns on the null check, so it needs no change. A test should format a large reward and check that the label matches the exact integer amount. It should also check that small and big fish produce identical text for the same value.